When the shell shows the configuration screen through a data template, the ConfigurationView gets its view model as DataContext, but its ViewModel property stays null. Anything keyed to ViewModel then never runs. Setting DataContext or ViewModel should keep the two in sync in both directions.

Today the constructor uses WhenAnyValue on ViewModel with BindTo DataContext, so data only moves one way. Setting ViewModel updates DataContext, but the shell's data template sets DataContext directly, and nothing copies that back into ViewModel. The view renders through its XAML bindings while ViewModel stays null. The test views have the same pattern and need the same fix.

I'm moving the ViewModel-to-DataContext direction into the dependency property's PropertyMetadata changed callback, so it runs synchronously on every change. For the reverse, a DataContextChanged handler assigns e.NewValue as ConfigurationViewModel. The sync can't loop forever: setting a DependencyProperty to the value it already holds raises no change, so the round trip stops. A DataContext of another type makes ViewModel null, which in turn sets DataContext to null; that edge case probably deserves a look. A test should check that setting DataContext fills in ViewModel, and that setting ViewModel updates DataContext.